The translator breaks in several small, everyday cases. A blank line in the exception file stops the combo box from ever showing the terms after it, while a blank term still ends up in the protected list. Text holding '&', '#' or '+' gets cut off or garbled because it goes into the request URL unescaped. When the translation service refuses a language pair, the form stays locked instead of reporting the problem. An empty input file fails to load. Cancelling the Export dialog still writes a file to a fixed desktop path. Each of these should behave sensibly.

Two threads in the exception loading read the same file into listException. The first adds every line it reads, blank ones included. The second loops with !string.IsNullOrEmpty(readline), so it quits at the first blank line, and cbbException never gets the terms that follow. Both threads also call listException.Add with no synchronisation, partly from the worker and partly from inside this.Invoke on the UI thread. A List<T> is not built for concurrent writers, so the adds can probably collide. I will have both threads read until the line is null, skip an empty line without stopping, and take a lock on listException around every Add. An empty string is never a useful term, so dropping it is correct and not only a workaround.

TypeBasic runs the whole translation on a worker thread with no handler. If Translate throws, for example because the endpoint rejects a pair or the response does not split at '|' as expected, the exception escapes the thread. NotBlockForm is never reached, so the form at the very least stays locked, and the process probably goes down as well. I will wrap the body in a try/catch, show a MessageBox with "Kiểm tra lại các dòng xem có bị sai hay không" under "Lỗi !", and leave NotBlockForm after the catch so it runs on both paths. I could have put a handler inside Translate and returned an empty string, but then the output would quietly fill with blanks. Stopping at the first failure and saying so is more honest.

In Translate, both URL builders drop the text straight into q=. A '&' begins a new parameter, '#' turns the rest into a fragment, and '+' comes back as a space, so the service receives only part of the input. I will wrap the text in Uri.EscapeDataString in both branches: the pipe-wrapped text in the first, and the quoted, pipe-wrapped line in the per-line branch. The delimiters are then encoded along with the text. The service decodes them, so splitting the response at '|' still finds the same positions. I will also correct the comment so it no longer says the query is unencoded.

When reading the input file, sr.ReadLine() returns null on an empty file. The header is then split and measured as a string, so that path probably throws inside the Invoke. Falling back to string.Empty with ?? gives one column and the single-column mode. That seems the natural reading of an empty file, and it is cheaper than a separate guard.

btnExport_Click sets path to a hard-coded desktop file and overwrites it only when the dialog returns OK. Cancelling therefore still creates or overwrites that file, which is surprising and can clobber data. I will return early when the dialog is not OK and update the comment. The default value then never gets written, but I will leave the variable as it is for now.

Tests should pin down each behaviour. Translating "Hello & goodbye" should come back whole. Choosing a pair the endpoint refuses should produce the message and leave the form usable. An exception file holding a blank line followed by "world" should still protect "world", and the helper that waits for the combo box has to count only non-blank terms. An empty input file should load as mode 1 with one column. Cancelling the Export dialog after deleting the target should leave no file behind.